The configurator's client for the security web service declares a different SOAP namespace from the one the service and its login-related web methods use. Calls such as the login, password check and company access checks need one consistent namespace, or the service will not recognise the requests.

The proxy class VELTEVIKSecurity carries a WebServiceBindingAttribute. That attribute still points at a placeholder records namespace. The web methods the configurator now needs are the session open, ValidateLoggedUser, Logout, ValidateCompanyAccess and GetCompanyDatabaseName. Their SOAP actions and their request and response namespaces are all declared under the service's real namespace. Keeping two namespaces on one binding is inconsistent. Methods that do not set their own RequestNamespace, probably GetSqlVersion and the others already in this proxy, fall back to the binding namespace. They would then send elements the server does not expect.

I am changing only the binding Namespace. The binding Name stays VELTEVIKSecuritySoap. I am not overriding the namespace on every method. The existing method attributes elsewhere in the proxy still need a check, so that their SOAP actions use the same namespace. A test should confirm that the binding namespace matches the one on the method attributes. It should also confirm that a GetSqlVersion call and a login round trip succeed against the service.